The XML round-trip code in the velsaVex.Models classes ServerProxy and AggiunteTipoRiga is cluttered with redundant explicit casts. A MemoryStream is cast to Stream, `this` is cast to object, and a list is cast to IEnumerable of SimboloTipoRiga. All of these conversions are implicit anyway, and the noise makes the serialize and deserialize methods harder to read and review. I want this cleaned up across the project so the code reads naturally. The serialized output and the deserialized values must not change at all.

Right now each class has a method that serializes itself to an XML string and one that loads itself from an XML string. ServerProxy copies UseProxy, ProxyServer, ProxyServerPort and the rest back from the deserialized instance. AggiunteTipoRiga copies Attivo and rebuilds TipiRighe as a new list, adding the deserialized entries only when they are non-null. Every call into XmlSerializer, StreamReader and StreamWriter passes the MemoryStream through an explicit (Stream) cast. Serialize also gets `this` cast to (object). The AddRange call casts the source list to IEnumerable<SimboloTipoRiga>.

None of these casts do anything. MemoryStream derives from Stream, every reference type converts to object, and a List<SimboloTipoRiga> already implements IEnumerable<SimboloTipoRiga>. I need to check one thing before dropping them: whether removing a cast could change which overload gets picked. XmlSerializer.Serialize has overloads taking a Stream, a TextWriter and an XmlWriter, and MemoryStream only matches the Stream one. Deserialize behaves the same way, and so do the StreamReader and StreamWriter constructors, where the string-path overloads don't apply to a MemoryStream. For AddRange, the parameter is IEnumerable<T> either way. So overload resolution stays the same and the compiled behaviour is identical.

I'm deliberately keeping everything else as it is. The Position = 0 rewinds stay, because the existing comments explain why they are needed: without the rewind, ReadToEnd returns empty and the serializer would start reading at the end of what was just written. The try/finally structure, the explicit downcasts to ServerProxy and AggiunteTipoRiga on the Deserialize result, and the `this.` qualifiers also stay. The downcasts are real narrowing conversions from object, so they have to remain. I could also go further and restructure these methods, for example by putting the StreamWriter in a using block, but that would change disposal behaviour and belongs in a separate change, not this cleanup.

Other files in the same project have the same habit. In ArticleImport there are (IEnumerable<…>) casts on .Lista collections and on a DataRow[] before LINQ calls, (object) casts on string.Format arguments, (string) null passed to the DataExchangeWriteLog constructor, and a (DbQuery<Allacciamento>) cast before AsNoTracking. The string.Format arguments are strings or an ex.Message, and string.Format takes object parameters, so dropping those casts is fine too. Two need more care. The (string) null could matter if DataExchangeWriteLog has another three-argument overload whose middle parameter is a reference type. I still need to confirm that constructor's overload set. The AsNoTracking call on context.Allacciamenti without the DbQuery cast should still bind, probably to the DbQuery/DbSet instance method or the IQueryable extension, and I need to confirm that this compiles and keeps the no-tracking semantics.

For tests, a round-trip test per class is the useful one. Serialize a populated instance, load that string into a fresh instance, and compare every field. For AggiunteTipoRiga, add a case where TipiRighe is null or empty on the source and assert that the loaded TipiRighe is a non-null empty list. Comparing the serialized XML before and after this cleanup would confirm the output is byte-identical.